Editing costs on a settlement document goes through a separate MDI editor window, both to add a new cost and to change an existing one. Users want to add and edit costs directly in the cost grid, without an extra window to open and close for every item.

Today the toolbar add and edit handlers both call dtg_koszt_edit when the cost grid last had focus. For add it passes null, and for edit it passes the selected row's DataBoundItem. That helper opens frm_dok_spr_koszt_edit as an MDI child. When the window closes with OK, it saves through dtg_koszt_zapisz, adds the cost to the BindingSource if it is a new one, and refreshes the grid. Every cost change therefore means opening a form. I am making the grid itself the editor: add calls AddNew on the BindingSource, and edit calls dtg_koszt.BeginEdit(true) so the whole cell text is selected. Once both callers are gone, dtg_koszt_edit is dead code and I delete it. The comment on AddItemClick has to be reworded to match.

With the form gone, saving no longer happens on a dialog OK. dtg_koszt_zapisz still exists, so it probably needs to hook into row validation or the end of a row edit. I still need to look at how the grid's columns and read-only flags are set up so that inline editing actually works. Tests should check that add appends an empty row, that edit enters edit mode on the current cell, and that a row cancelled without changes is not persisted.